The PDFs we produce go through a PDF/A converter, and its XMP metadata stays in the finished files. That leaves two problems. The plain per-document PDFs still carry PDF/A metadata, even though we rewrite them afterwards and they no longer conform. The combined PDF with the outline keeps the converter's metadata, which does not match the title we set. Plain PDFs should have no XMP metadata. The combined PDF should have metadata that carries its title and still declares PDF/A-1b, so that viewers and archive validators agree with the document info.

As I understand our pipeline, the converter emits PDF/A with an XMP metadata stream that the catalog refers to. We then post-process each file. For the plain per-document PDFs we set viewer preferences such as /FitWindow and /HideToolbar and leave out /Outlines. For the combined B.PDF we add outline entries like "/Title (INV1001)" with /Dest pointing at the page objects. None of this touches the catalog's /Metadata, so the old XMP survives. In the plain files it still claims PDF/A. In the combined file its dc:title disagrees with the title we write. I still need to check exactly where the writer copies the catalog, and I need to decide how the replacement XMP packet is built.

For the plain PDFs I would rather drop /Metadata from the catalog entirely than patch the packet. They are not PDF/A once we rewrite them, so no claim beats a false one. For the combined PDF I regenerate the packet. It gets dc:title as an x-default rdf:li with the title, and pdfaid:part 1 with conformance B. That keeps it consistent with the converter's declared level. I want the title in the XMP and in the Info dictionary to be the same string, and I have to escape XML characters in it.

In the tests, grepping raw bytes for XMP is unreliable. A stale unreferenced stream could still be lying in the file, and what matters is what the catalog points at. So I'll shell out to poppler's pdfinfo -meta and take everything from "<?xpacket" on, or an empty string when there is none. The plain-PDF test asserts that this is empty. The outline test asserts the title li, part 1 and conformance B. That does make pdfinfo a required tool on the test machine.